ReadHeader is hard to read and review. Each header field is read into a buffer with a meaningless name (ab, ab1 … ab8), so it is hard to tell which bytes become the flags, header size, rounds, salt, IV, verifier or key-device GUID. A comment also misspells PBKDF2, another comment points at one of these opaque buffer names, and the integer conversions carry redundant casts. Please make the method self-describing, so each buffer's role is clear and the comments match the code. The header format and the way the method behaves must stay exactly the same.

ReadHeader pulls the header apart field by field. It reads four bytes of magic, four of flags, four of header size, four of real data size, and four that hold either a PBKDF2 round count or Argon2id parameters. Then come a 32-byte salt, a 32-byte IV and a 32-byte verifier, and, in the else branch, a 16-byte key-device GUID. Every one of these lands in a local named ab through ab8. The only way to know what ab4 or ab6 holds is to read the comment above it or follow where it is assigned. That is what makes the method tedious to review, especially the Argon2id branch, where single bytes of the buffer are indexed.

The fix is to name each buffer after the header field it fills: magic, flags, headersize, realdatasize, rounds, salt, iv, verifier and keydeviceguid. These match the m_header members they are stored into, so each assignment reads as a plain copy of a field. I considered wrapping the repeated read-and-throw pattern in a helper. That would change the structure and the exception messages' call sites, and this task only asks for readability with identical behaviour, so I'm keeping every read, length check and SystemException message as it is. The real data size buffer is still read even though nothing is taken from it. The read has to stay because it advances the stream to the rounds field.

Three smaller clean-ups come with the rename. BitConverter.ToInt32 already returns an int, so the (int) casts around the flags, headersize and rounds conversions do nothing and can go. The comment "Rounds for PBDKF2" has the letters transposed and should read PBKDF2. The comment near the end about realdatasize says it is reset to zero "rather than taken from the value read into ab3". Once ab3 no longer exists, that comment points at nothing, so I'll reword it to refer to the field just read. The assignment it describes stays untouched.

The Argon2id branch needs the most care. The test is whether byte index 3 of the rounds buffer equals 97. When it does, the whole buffer is stored as argon2id_params and SetArgon2idParameters is called with indices 2, 1, 0 in that order, matching the comment about the stored layout versus the parameter order. After renaming, the indices and their order must be exactly the same. Otherwise the branch converts with BitConverter.ToInt32 and passes m_header.rounds to SetRounds, which is also unchanged. The calls to SetSalt, SetIV and SetMAC just take the renamed buffers or m_header fields, so they pass the same data as before.

Nothing outside this method should need to change. The locals are private to ReadHeader, and the m_header field names stay the same. Probably no other file refers to these buffers. Still, a quick search for the old ab names in comments or documentation elsewhere is worth doing.

Since behaviour must not shift, a test should read known header bytes and assert every resulting m_header field: magic, flags, headersize, salt, iv, verifier and keydeviceguid. It should also assert that realdatasize comes out as zero. It needs one case with a plain PBKDF2 round count, checking rounds and a null argon2id_params. It needs another with 97 in the fourth rounds byte, checking that argon2id_params holds those four bytes and rounds is zero. A stream that is cut short inside any field should still raise the same SystemException as today.